The experimentation models' EntityKey cannot be constructed or populated from managed code. Its Id and Type cannot be read or set, so a GetTreatmentAssignmentRequest cannot say which entity it is asking about. Callers need to create an entity key, set Id and Type, pass it through the experimentation API and read it back natively.

Right now EntityKey in PlayFab.ExperimentationModels only resolves its native class and offers a pointer constructor. It has no parameterless constructor and no Id or Type accessors. The experimentation test sends an empty GetTreatmentAssignmentRequest and never looks at the entity, so this gap goes unnoticed. I'm giving EntityKey field-info pointers for Id and Type, looked up in the static constructor. The string properties read through the field offset and write through il2cpp_gc_wbarrier_set_field, matching the string field on ResultTableNode. I'm also adding a public constructor that allocates the object and then invokes the native .ctor, because allocation alone leaves the object unconstructed. The constructor has no metadata token in the code, so I look it up by name.

In the test, the fake handler for method 100663752 should pull the request's Entity and fold its Type and Id into the returned variable value. The assertion then expects "exp1@title_player_account/p1". That confirms both fields survive a round trip through native memory, not just that the call returns.